The setup program's entry code has accumulated clutter. It imports namespaces it never uses (service control, principals, access control). It writes fully qualified names such as System.Windows.Forms.Application, System.AppDomain and System.Threading.Mutex even though the usings already cover them. It also keeps the single-instance mutex's "created new" result in a static field of the class instead of scoping it to the one place it is read. Please tidy this so the code is easier to read and review. Behaviour must not change: screenshot mode, the notices window and the single-instance check should all work exactly as they do today.

Right now the entry point does two jobs. With a screenshot argument it creates the output directory, shows a SetupForm, and captures each tab at two client sizes. It then captures a NoticesForm at its default size and at its minimum size. Otherwise it takes a machine-wide mutex named Global\IrisViewBridgeSetup and runs the SetupForm. Throughout, Application.DoEvents is spelled out as System.Windows.Forms.Application.DoEvents, and the same goes for the icon extraction in NoticesForm. The base directory comes from System.AppDomain, and the mutex is built as System.Threading.Mutex. Its "created new" flag is written through "out first" into a private static bool first that is declared after Main and used nowhere else.

None of this is a bug. It is noise. The file already has using System.Windows.Forms and using System.Threading, so the qualifications add nothing. AppDomain lives in System, which the file probably imports at the top. I'll confirm that before shortening it, because line 1 is outside what I'm editing. The imports of System.ServiceProcess, System.Security.Principal and System.Security.AccessControl are probably leftovers. I need to search the file for ServiceController, WindowsIdentity, MutexSecurity or similar types before I delete them. If any remains, the build will tell me.

The static field is the part most worth fixing. Keeping the flag as class state suggests it matters elsewhere, when it is only read on the next line. An inline out variable declaration inside the using statement scopes it to that block. It also lets me drop the field entirely. The project has to compile with a C# version that supports out variables (7.0 or later). I should check the language version the build uses. The alternative is a local declared just before the using, which works on any compiler. I prefer the inline form if the toolchain allows it.

One ambiguity could bite. The file is WinForms but also uses System.Drawing types, and Application could in principle clash with another imported type. The existing unqualified Application.Run call in the same Main already compiles, so Application resolves to the WinForms one. Mutex is unique between System and System.Threading, so shortening it is fine.

Nothing else should need to change. The comment about the Global\ prefix and about the using block holding the mutex until Application.Run returns stays accurate. The flag still comes from the same constructor overload with initiallyOwned true. Disposal timing is unchanged.

For verification, behaviour is what matters. Running the screenshot mode should still produce the same file names: the "<width>-<tab index>.png" captures at both sizes and the two "-notices.png" images. Launching a second instance while one is open should still show "IrisView Bridge Setup is already open." and exit. A clean build confirms that none of the removed usings was still needed.